The document list's operations menu has an "Exportar Arquivos" action. It exports the files of the selected documents to a folder the user chooses. Nothing covers its behaviour end to end, so a regression could go unnoticed. That could be files overwritten on a second export, or names that no longer follow the order-number-year pattern. I want an automated check that runs the real list screen against a real folder. It should answer the folder dialog and run the export twice. It should confirm that the first copies are kept, that the second copies take the next free order, and that the content is preserved.

The test class already drives the real program through `ProgramaFixture.Executar`. It opens the list for a document type with `Apoio.AbrirLista` and reaches controls by name with `CadastroDocumentoTests.Campo`. The step callback runs each time the UI settles. Returning false keeps going, and returning true ends the run. The test just above it uses the same pattern to count listed rows. What is missing is a test for the export path. The hard part is that the export opens a modal folder dialog and then a progress window, so there are two modal windows to get past.

I build the document with `CriarDocumento(sufixo, ".txt", ".odt")`. That gives two files with different extensions. I create a fresh temp folder named with the suffix. At the first step I filter by year 2024 with an empty end year, search, and select all rows in `DocumentoFavoritoListaGridView`. Clicking `OperacoesExportarArquivosMenuItem` directly would block inside the callback. So I post the click with `BeginInvoke` and return. At the next step I look for Mono's dialog form among `Application.OpenForms` by its type name "DialogForm". If it is not up yet, I step back and wait. Mono's FolderBrowserDialog has no public way to set the path from outside. So I use reflection, which is why System.Reflection gets imported. I read the dialog form's private "owner" field to get the FolderBrowserDialog. I set its private "selectedPath" to my folder, then set DialogResult to OK. These private names are a weak point tied to Mono, and they probably need a look if the runtime changes. Still, they are the only handle the code offers short of changing production code for testability.

The default step waits until no modal form is open, meaning the progress window has closed. Then it counts one export. After the first export it resets the step to 0 and repeats the whole flow. After the second it finishes.

The assertions pin down the naming and the no-overwrite rule. The folder must hold exactly "00000072024.txt", "01000072024.odt", "01000072024.txt" and "02000072024.odt", sorted by name. So the first export names each file by its order. The second export keeps those names and moves its copies to the next free order. I also read "01000072024.txt" and expect "conteúdo 0". That checks that the bytes really come from the document's file, not just that a name was made. The exact orders encode how the export picks the next free order for each copy, so they are worth keeping literal.

No production code needs to change. The test relies on the fixture's helpers and on the control names already in the list view.